In the level editor, saving under the number of a level that already exists gives its values to the level that is currently open, not to the level with that number. Opening level 2 and saving it as level 4 should update level 4, keep level 4's sub-levels, and leave level 2 unchanged.

In SaveList, when the typed number is already in the list, the code calls StoreToMainlevelDetails and then writes MainLevel into LevelManager.Instance.levels at MainLevel.levelNo. MainLevel is still whatever level was opened, so the editor's values land on that level, not on the one whose number was typed. The doc comment even says so. The fix is to look the typed number up in the list and make that entry MainLevel before storing the details. That way the existing level object gets the values and keeps the fields the editor doesn't set, such as its sub-levels, probably. I'd rather do this than copy fields onto a fresh object or renumber the open level, since either of those could drop or clobber data.

The typed text still goes through int.Parse, which throws on non-numeric input, and that stays as is. I also need to update the comment. The test should open level 2 and save it as 4. It should then check that the count is still 6 and that level 4 has 8 balls and its 3 sub-levels. Level 2 should still report levelNo 2 with 8 balls.